Several player-facing jobs have no end-to-end coverage: the map's nickname, level and rename flow, the server's ban and update checks, the title's version check, the notice's "new" badge, the map settings (sound, effects, notch button), the one-time review reward, quitting from the map, and the cheat scene that wipes every save. The cloud-save test also never checks that the screen shows the account, with the password hidden until asked. I want each of these pinned by tests that drive the real scenes, including across restarts where state must persist, so regressions surface.

The test class already drives the game the way a player would. It uses helpers to log in and reach the title, to go from the title through loading to the map, to type into input fields, to read the error text and to wait for toasts. The cloud-save test (J4) opens the backup screen from the title and checks upload and restore. It never looks at the account and password lines, even though the screen has a text for each and a button to reveal the password. I want that test to check three things: the account reads "账号：" followed by the account, the password starts masked as "密码：******", and one tap on XianShiButton shows "secret123" while a second tap masks it again.

For the new jobs I stay in the same style and do not call into internals, except where a panel has no other entry point, such as OpenCloseUI for the settings or PingLun for the review. Several checks depend on state surviving a restart. I need one way to reopen the app, start the server and log in again, and for an account whose save already has a name, that login should land straight on Level_00. I keep that as a small helper so the notice test and the quit test do not each repeat the restart sequence. Some server answers arrive asynchronously. Where I only need time to pass at the engine's pace, I use Until with a predicate that is always false and a frame count. That is probably closer to real timing than bare Frames, but I still need to confirm it.

The nickname test covers a few boundaries. After 14 taps on the avatar the rename panel must still be closed, and the 15th tap opens it. A name containing '/' gives the illegal-character error and leaves the panel open. A good name, with the male avatar chosen, shows the success toast, closes the panel, updates the map text and swaps the sprite. After that, 15 more taps must open nothing. Before any of this, after waiting, the server's checks must leave the ban and forced-update panels hidden and the scene still Level_GuanKa.

The version check runs twice, first with no server and then with it. Without the network the text must contain "网络请求失败". With the server it must show "最新版本：1.0.0", the button must be disabled and its label must read "当前是最新版本". For the notice, the badge and the highlighted sprite show until the notice is opened. Opening it switches both off. I save the map explicitly before the restart, so what is being tested is that the read state persists, not that the map happens to save at the right moment.

For settings, the sound and effects toggles must mute the map's BGM and pet audio and set IsTeXiao to 1. The title's music must also be muted after a restart. On a 16:9 screen the notch button must be hidden. The review offer appears from stage 12. Because PingLun pays 60 gems 0.3 s later, I assert zero after two frames and 60 after the delay, with the frame count taken from Engine.FrameTime. The offer must not come back when I reload the map. Escape opens the quit prompt, and quitting through it must save, so after a restart and login the 60 gems and stage 12 are still there.

The cheat scene test checks every store. Before loading it, the ES2 folder and the DateLoadLeiXingKey pref exist. Afterwards both are gone. I query the server directly until the account's cloud save reads "ZuoBiQiangDang", allowing 30 tries. Calling SaveGame must not recreate the folder. After a restart the login field is empty, and logging in asks for a nickname with zero gems. No game code changes for any of this. I still need to check that the file's usings cover HttpClient, Directory and Dictionary.